When a level is completed with a negative score, for example after the player takes fines, the player's cash goes up by the size of that score instead of down. A penalty should cost money, not pay out. Completing with a negative score should take that amount from the cash.

In Complete, the branch for a Current_Scroe at or below zero sets Cash to Cash minus the score. For a negative score, subtracting it adds its absolute value, so a score of -600 turns 1000 cash into 1100. The comment near the 50-point fine even documents this: the sign is dropped and the result is paid as cash. Adding the score instead of subtracting it deducts the penalty, so -600 leaves 900. A score of exactly zero still changes nothing. I'm keeping the existing `<= 0` check and changing only the arithmetic, because the branch is already right. Nothing in that branch clamps Cash, so a large penalty can still drive it below zero, as it could before with a positive overflow. Whether that is acceptable still needs a look.

The comment above the 50-point deduction has to change to say that Complete takes a negative score from the cash. The level test also has to change: with Current_Scroe -600, Cash 1000 and num_Of_Level_Comp 5, Cash should end at 900 and progress should stay at 5. Its name should describe the deduction.